When I type a number into an XGrid cell in editor mode and that number is outside the property's allowed range, the grid lets it through. For example, 150 goes into a field whose schema allows 0 to 100. The tree-based properties grid already respects its schema, but the table grid does not. An out-of-range entry should be rejected when the edit ends, and the bound object should keep its previous value. Without that, one bad keystroke can write invalid data into the model.

The properties tree already has tests for editing a value and having it reach the object. There is nothing equivalent for XGrid wrapping an UltraGrid in GridMode.Editor, and I suspect its commit path writes the cell text straight into the bound property. A TDouble carries Min and Max, here 0 and 100, but I still need to check whether TDouble.Value clamps, throws or just accepts anything. I also need to check whether XGrid consults those bounds anywhere before committing.

The fix probably belongs in XGrid's handling of the end of a cell edit. It should parse the typed text, look up the property's range from its schema, and cancel the update when the value falls outside it, so the old value stays. Doing it at the grid level keeps the behaviour consistent with the tree. It also avoids relying on each property setter to defend itself, because the setter only receives a Double and knows nothing about the range. I need to decide whether the endpoints 0 and 100 themselves are accepted. I also need to make sure that non-numeric input and properties without a declared range are not caught by the new check.

For the test, I will bind a BindingList holding one object whose property is backed by a TDouble with default 0.2 and range 0 to 100. I will host the UltraGrid on a shown form, pump events, activate the MyProperty cell, enter edit mode, set the editor text to "150" and exit edit mode. The assertion is that the object still reports 0.2. That pins down the rejection and the fact that the old value survives. The test needs the UltraWinGrid namespace imported, and a translations dictionary with an "en" entry to satisfy the XGrid constructor.